The communication-resource selection dialog still sits in its own separate namespace and depends on its own client and result types. Every time it opens, it recenters itself on coordinates the caller passes in, so it never remembers where the user put it. It takes its title and button captions from the client's private message table instead of the application's language files. Callers also have to create and dispose the form themselves. The dialog should work like the application's other dialogs: it should reopen where it was left and stay visible on screen, follow the current application language, and be shown with a single call that cleans up after itself.

Right now the dialog is an instance method named Execute. It takes a TalteZa client, a window handle, the owner's location and size, the resource list and a ref selectedName. When the client is non-null, it centres the form using the owner geometry. It then sets Text and the Config, OK and Cancel captions through ClientReference.GetLocalizedText with the SELRES_* keys. After that it fills and ticks the list, calls ShowDialog, and writes the ticked name back only when ResultValue is Ok. OnOk_Click sets Ok and hides the form, which ends ShowDialog. Who owns the form's lifetime is left to the caller.

The comm code is moving into the application's own namespaces. The dialog goes to BoardPrg4.Biz.Comm.UI, and its designer partial has to move with it. The nested TalteZa.ResultCondition becomes a plain ResultCondition, and the client type becomes CommClient. So the dialog can use the application's shared pieces: SpecificSettings to persist window placement, Languages to load form and control texts, and FormsUtil.checkOnScreen to keep the form visible. The owner location and size parameters go away. I'll position the form from saved settings first, then run checkOnScreen against ClientReference.GetOwnerForm(), so a stale or off-screen saved position gets pulled back. I keep that screen check behind the existing client null guard. Captions now come from languages.loadFormAndControlTexts(this) instead of the SELRES_* lookups, and that call no longer depends on having a client.

I could keep the public instance method and let callers new up the form. But that repeats the create, show, close and dispose dance at every call site, and it is easy to forget the dispose. Instead I'll add a public static entry point. It builds the form, runs the now-private instance Execute, then closes and disposes the form and returns the result. That keeps the instance logic intact while giving callers one call. Saving window info happens right after ShowDialog returns and before the OK branch, so placement is stored whether the user confirmed or cancelled.

Each dependency can be missing, and each case needs care. With null settings, nothing is loaded or saved and the form keeps its designer position. With null languages, the designer captions remain. With a null client, the screen check is skipped, just as centring was before. The Config path only changes its type names; it still stores the new configuration only when the client reports Ok. Since OK only hides the form, disposing it in the wrapper is what actually frees it.

Other code has to follow. Every caller of the old Execute must switch to the static call and pass settings and languages instead of owner geometry. The protocol class and CommResource move namespaces, and ResourceType appears to become a top-level type. The language files probably need entries for this form's title and three buttons keyed the way Languages expects, which still needs a look. Whatever still references the old SELRES_* keys or the FenreMex namespace also needs checking.

A test should pin down several things. A matching selectedName is ticked on open, and after OK the first ticked entry's name, or an empty string, comes back. Selection should work with null settings and null languages. Placement should be saved after both OK and Cancel and restored on the next open, and a saved off-screen position should be brought back onto the screen. Finally, the form should be disposed once the static call returns.